Cloud rendering from Revit misbehaves in a few ways. Every new RaaSClient piles up another assembly-resolve handler on the AppDomain. The document accessor throws when no document is open. On Windows, the storage folder URL sent with each rendering comes back with backslashes instead of forward slashes. Wanted: one resolver regardless of how many clients exist, a null document when none is open, and folder URLs that stay valid URLs.

Right now the RaaSClient constructor adds ResolveAssemblies to AppDomain.CurrentDomain.AssemblyResolve every time it runs. The handler is an instance method, so each client becomes a fresh delegate target and the subscriptions accumulate. If I make ResolveAssemblies static, delegates built from it compare equal. Then removing it before adding it keeps exactly one subscription, with no extra static flag to track. The resolver only needs the folder of the assembly that defines XYZ, so being static loses nothing. The Document getter dereferences ActiveUIDocument directly and throws when Revit has no active document. A null-conditional returns null instead, and callers probably need a look to see whether they handle that.

The folder URL is computed with Path.GetDirectoryName on sceneUrl. That is a filesystem call, and on Windows it rewrites '/' as '\', which corrupts the URL that goes into each rendering's storage folder. Taking everything before the last '/' is the plain URL rule. The same Path.GetDirectoryName pattern for spdRemoteUrl in the render-header code has to change the same way. If a URL ever had no '/', LastIndexOf would return -1 and Substring would throw. Stored-item URLs should always contain slashes, so I accept that. A test should assert that the folder URL keeps forward slashes, equals the scene URL minus its last segment, and that constructing two clients leaves one resolve handler.